The regular-inventory-height helper in the extra-slots compatibility code now names its logging flag differently. The toolbar follower still passes that flag under its old name in all three places that read the declared row count, so the build breaks. The call sites need to match the helper again, without changing how the toolbar anchors to the player inventory or when failures are logged.

PlayerToolbarFollower has three near-identical blocks. Each one exits early when the width is not positive, then calls ExtraSlotsCompatibility.TryGetRegularInventoryHeight to get the declared rows (base plus backpack, not the attached extra-slot rows). Each exits again when that call fails or totalRows is not above zero. Every call passes the logging switch as a named argument, logIfUnavailable: true. Named arguments bind by parameter name, so once the helper's parameter becomes logFailure, all three calls fail to compile. Nothing is wrong with the logic here. Only the spelling of the argument name needs to follow the helper.

I'm keeping the argument named and only swapping the name to logFailure. Passing a bare positional true would also survive future renames, but it hides what the bool means at a point where the meaning matters. Adding an overload on the helper just to keep the old name would leave two spellings of the same thing. The value stays true, so failures are still logged and the early returns behave as before. The rename looks like part of a wider cleanup, since the installers' storageSide argument is also becoming storage. I still need to check for any other callers that use the old name. The real check is that the project builds and the toolbar's bottom anchor still sits inside the player background, with failures still logged.